Writing a new password to a tag changes the stored memory address of the lock property. After one update, the property's address points past the end of the password, so the next write, or any later read of that property, goes to the wrong bytes. A password update should leave the address of each lock property exactly as it was.

SetNewPasswordToDataBlock walks the bytes of newPasswordCodeValues. It stops at whichever is smaller, the allocated Size.ByteCount or the data length. For each byte that WriteByteToDataBlock accepts, it records the value in EEPromDataWriteCollection and then increments mskNewPasswordProperties.Allocation.MemAddress.ByteField. It uses that shared property object as its cursor, so the description itself is changed. After one call the ByteField sits at the old start plus the number of bytes written, and a second call starts from there. The existing comment even admits this.

The fix is to copy ByteField into a local curAddress before the loop. I then write, record and increment against that copy and never touch the property. I keep the rule that the address only moves forward on a successful write, as it does today. The existing theory test, PasswordUpdateLeavesTheAddressesOfTheLockPropertiesAsTheyWere, should pin down that ByteField is unchanged after an update. I'll add a case that runs User mode against "MSK-0:ServicePwd" with an expected byteField of 4.